In the blood puddle slip logic, the locals that hold the squared distance between the puddle and a character are named movePlayer in the player branch and moveBot in the enemy branch. Those names suggest movement, not distance, and they sit right next to a component variable called move. That makes the slip conditions hard to read and easy to get wrong. The names should say what the values are, and behaviour must not change.

In both the player branch and the enemy branch, the code takes Vector3.SqrMagnitude of the offset between the puddle's transform and the character. It stores the result in a float called movePlayer or moveBot. It then compares that float against 1f together with slipOnBloodPlayer == 2 or slipOnBloodBot == 2. The comment above already says this is a squared distance, but the variable names say otherwise. They also look a lot like move, which holds the PlayerController or BasePersonController. When reading a condition such as move.life > 0 & (moveBot <= 1f ...), you could easily think both terms come from the controller.

I'll rename both locals to sqrDistance. Each one is declared inside its own if/else-if block, so using the same name twice causes no clash. One consistent name also makes the two branches easier to compare. I'm not adding a helper or a named constant for the 1f threshold, because the goal is readability with no change to behaviour. The comparisons, the non-short-circuit & operators, and the once-per-roll slip flags all stay exactly as they are. Both variables are local, so nothing outside these blocks can refer to them. A quick build is enough to confirm that. No new test is needed, since the slip radius and trigger behaviour should be the same as before.